The small gem board shown for a piece in the equipment info panel is display-only: it shows one icon per gem slot and what is set in each. Yet it still keeps the slot-click callback that callers hand it and exposes a public click handler that forwards to it. This suggests that tapping a slot does something, which it should not. The board should stay display-only and carry no slot-click handling. Callers should keep working unchanged, and the class summary should say plainly that the callback is ignored.

Both SetData overloads take an Action<int> onClickSlot and pass it into Show. Show stores it in _onClickSlot before it turns the board on or off, spawns the slot textures and repositions the grid. The only thing that reads the field is the public OnClickSlot(int), which calls the stored callback if it is set. In this panel a slot tap is not meant to do anything. So the field and the forwarding method are a leftover click path that makes the board look interactive.

I'll drop _onClickSlot and OnClickSlot, and Show will take only the gem list. I'll keep the onClickSlot parameter on both public SetData overloads, though, so that every caller still compiles without a sweep through the rest of the panel code. I'll update the summary to say the callback is not used here, so no one expects it to fire. The other option is to remove the parameter outright. That is tidier, but it means touching every call site for no change in behaviour, so I'd leave it for later.

The risk is that OnClickSlot is public and was probably meant to be wired as an event target. Before removing it I still need to check the prefabs that use this component, and any UI event delegates that point to it by name. A dangling reference there would fail quietly at runtime rather than at compile time. Nothing else in Show changes: the showOpenedOnly filtering and the not-owned case, which builds a list of empty GemData entries from the slot condition count, stay as they are. A check should confirm that the board still shows the right number of slots and icons for owned and not-owned pieces, hides itself when there are no slots, and that tapping a slot has no effect.